The ToMemoryStream string extension still uses Hungarian-style local and parameter names like astrUrl, lobjHttpWebReq and lobjMemoryStream. These prefixes clash with the plain descriptive names used elsewhere in the codebase and make the method harder to read. Rename them to clear, conventional names without changing behavior or the public method name.

ToMemoryStream takes a URL string and returns null when it is null. Otherwise it creates an HttpWebRequest and gets the response and its stream, both in using declarations. It copies the body into a new MemoryStream, rewinds it to position zero and returns it. The names carry type and scope prefixes: "astr" for an argument string, "lobj" for a local object. They add noise and do not match the rest of the library. I am cleaning the same kind of naming in other helpers at the same time, for example attType, sValue, impType and iClassName.

I only rename things: the parameter becomes url and the locals become request, response, stream and memoryStream. The control flow, the using scopes, the null check, the Seek call and the return stay exactly as they are. Renaming a parameter can break callers that pass it by name. Any call site that uses astrUrl: as a named argument probably needs a look, although extension-method calls rarely do this. No test change should be needed. Existing tests should still cover the two paths: a null input returns null, and a real response comes back rewound to position zero.